Editing a city and choosing a different country does not move the city to that country. The rename goes nowhere: the update only matches a row whose country already equals the selected one, so the city keeps its old country and old name. Editing a city should save both the new name and the newly chosen country.

The city update looks up country_id from the selected countryname. It then sets only city_name, with a WHERE clause on both city_id and that country_id. When the user picks a different country, no row matches, and nothing changes. The country lookup is already there, so the fix is to write country_id in the SET clause and match on city_id alone, instead of adding a separate update for the country. I keep the quote escaping on cityname. Related business-logic classes also read data without closing their reader and connection, so I close both after those reads to avoid leaking handles between calls.

In the shared master-record test, the city case seeds a second country, Ruritania (id 6), next to Freedonia (id 5). After the save, the test checks that the city belongs to country 5, then switches countryname to Ruritania before the update. It then asserts that the renamed city now has country_id 6 and that the seed row is untouched.